The UCP account-connection chat code still lives under the NorveVia.Draveza.UI namespaces. Neighbouring chat code it works with, such as the chat message view models and the CheckAccountExistenceFlow messages, already sits under NorveVia.Kis.UI. Move this interface into the Kis namespaces as well, so the UCP chat area uses one consistent naming and references resolve cleanly.

IUcpAccountChecker is currently declared in NorveVia.Draveza.UI.Ucp.Chat.Services. Its two account-check methods take a fully qualified IAccountExistenceCallback from NorveVia.Draveza.UI.UcpRegistration.Services.AccountExistence. The RenewCaptchaAsync method references NorveVia.UI.Core.Ucp.ICaptchaRenewalCallback. The problem is the split: some parts of the UCP chat are already under NorveVia.Kis.UI and others are still under Draveza. This makes using directives mixed and confusing.

The fix is a plain rename. I change the file's namespace to NorveVia.Kis.UI.Ucp.Chat.Services and update the two global:: qualified callback types to the Kis UcpRegistration path. I leave the ICaptchaRenewalCallback reference alone because it is outside the Draveza tree. The rename only compiles if the namespace moves everywhere at once. The chat logic, the service resolver, RegionSelectorService, the message items, the alert view model and SellScreenService all need their namespaces and usings switched, along with the UcpRegistration types themselves. XAML or container registrations that name these types probably need a look too. No behaviour changes, so the main check is that the solution builds and the existing chat tests still pass.